When the device password action is set to anything other than Set, the password fields stay locked, yet that action still validates them, so the user cannot fill them in. Also, setting a new admin password sends the verification field's value and not the admin password field's value. Both actions need editable fields, and the correct value must be sent.

Right now the PasswordAction setter enables the password fields only when the action is DevicePassword.Set. The other action still goes through VerifyPasswords, so it checks fields the user cannot edit. The same rule is copied in the other view model's InitiateNormalSetup. I could tie the enabled state to whichever fields each action checks, but both actions validate them, so PasswordFieldsEnabled should simply be true in both places. The setter still passes the action on to DevicePasswordChangeCommand.PassAction so the command and view model agree.

Separately, in the Set branch, after VerifyPasswords(PassValidation.Set) succeeds, the code reads VerifyPass where it should read AdminPass before calling SetAdminPassword. A test should pin two things. First, the fields are enabled for each action, both after switching actions and after normal setup. Second, SetAdminPassword receives the admin password field's value.